The charset lookup in MiriVio assigns the matched value back to wUICharSet through a redundant double cast, first to ushort and then to WCUI_CharSet. This clutters the code and suggests the value needs narrowing when it does not. The assignment should be written as a plain, direct enum cast, with the lookup behaving exactly as before.

In both search loops, the exact match and the fallback that compares the values modulo 256, wInteral is already derived by casting the enum value to ushort. It then goes into an int, so it always lies within ushort range. When a match is found, the code casts wInteral back to ushort and then to WCUI_CharSet. That inner ushort cast can never change the value, so it is only noise. It also hints that truncation might matter here, which makes the code harder to read.

I'll change both assignments to cast wInteral straight to WCUI_CharSet. Because the value already came from a ushort, it is unchanged whatever the enum's underlying type is. I won't touch the wInteral computation itself, since that cast still defines the comparison against nUseCharset. A test should confirm that an exact charset match and a match only in the low byte both still resolve to the same WCUI_CharSet and set bFindAfterHash.